The setup code for the embedded web browser turns on AutoScroll for its containing control through a cast to ScrollableControl, and a comment claims the parent must be a ScrollableControl for that cast to work. Both are misleading clutter. The code should read plainly, without changing behaviour.

When the browser control is set up, the method assigns `parent` to `axWebBrowser1.ContainingControl`, loads the shared OcxState from the resources, and sets the size. It then turns on scrolling by casting `ContainingControl` to `ScrollableControl` and setting `AutoScroll`. The comment above the assignment says this cast is why the parent must be a ScrollableControl. `AxHost.ContainingControl` is typed as `ContainerControl`, which already derives from `ScrollableControl`, so `AutoScroll` can be reached directly. The cast can never fail, and it suggests a constraint that the property's own type already enforces.

I plan to set `AutoScroll` directly on `ContainingControl` and reword the comment so it only says that AutoScroll is turned on for the parent through ContainingControl. I am not adding a type check or a guard, because the compiler already requires `parent` to be a ContainerControl when it is assigned. The OcxState reuse, the docking, and the EndInit call all stay the same. There is nothing new for a test to cover beyond checking that the containing control still ends up with AutoScroll enabled after setup.